SQLite query helpers leak resources. Every query creates a command and a data reader that are never disposed, so they keep holding onto the connection and can get in the way of later statements on the same connection. Separately, a query whose result has two columns with the same name (for example a join) throws instead of returning rows. Both cases should work without leaking or crashing.

Right now the single-query helper and the multi-query helper each do `new SqliteCommand(...)` and `await ...ExecuteReaderAsync()` inline, keep the reader in a plain `var`, and hand it to `ProcessQueryResult`. Neither the command nor the reader is ever disposed. In the loop that runs several queries on one connection and transaction, every iteration leaves an open reader behind. I'll give both a separate local and declare them with `using var`. `ProcessQueryResult` reads everything into lists before it returns, so disposing at the end of the lambda, or of each loop iteration, is late enough. A `using` block would do the same job, but `using var` keeps the code flat.

In `ProcessQueryResult`, `line.Add(reader.GetName(i), ...)` throws on a duplicate key when two columns share a name. I'll switch to the indexer, so the last column with a given name wins. Silently dropping the earlier value is a trade-off, but it's better than failing the whole query. Tests should cover a query with duplicate column names returning rows, and several queries run back to back in one transaction without error.